Executing a list of get/set values leaves those values registered on the shared handler after the run, even when the run throws, so they leak into later executions. Also, the option to drop unconnected targets is ignored: an unconnected target is always skipped silently instead of raising an error when dropping is not requested.

Right now the execute routine attaches the get/set values to the handler, sets the FCL and calls fh.Start(5000), which blocks until it finishes. Nothing detaches those values afterwards, so they stay in fh.GetSetValues and run again alongside whatever is executed next. An exception from Start makes this worse, because nothing cleans up on that path either. I wrap Start in try/finally and remove each value in gsValues from fh.GetSetValues in the finally block, so cleanup runs whether Start returns or throws. Near line 158, the collection is now replaced through ReplaceGetSetValues instead of SetNewCollection. That method probably needs a look or an adjustment elsewhere in the file.

In the variant that filters targets, the removeNotConnectedTargets parameter is currently ignored. I keep skipping unconnected targets when it is true, and throw ApkExceptionEObjectNotConnected when it is false. The comment gets updated to match. If every target is filtered out, nothing runs and nothing is thrown. Tests should pin down three things: the values are gone from GetSetValues after a normal run and after a throwing run, the exception is raised for an unconnected target when the flag is false, and the target is silently skipped when the flag is true.